The LogLevels enumeration now uses the member names Error, Info and Warning instead of the old logERROR, logINFO and logWARN. The code that creates shared mailboxes and distribution groups still logs its start and success messages at LogLevels.Information, which does not match that naming. This code should use the same informational level as the rest of the project so it builds and logs consistently.

The shared mailbox and distribution group creation paths each write two informational entries. The first, at the start, records Name, Alias, DisplayName and PrimarySmtpAddress. The second, on success, records the alias, the ObjectGuid and the group count. All four pass LogLevels.Information. Elsewhere in the project, call sites are moving to Error, Info and Warning on the same enumeration. Information is not one of those names, so these four references probably no longer resolve and would break the build. If they do still resolve, they at least stay out of step with the rest of the code.

The smallest correct fix is to point all four calls at LogLevels.Info. I prefer that over keeping or adding an Information alias in the enumeration, because a second name for the same level would blur the naming the other files are adopting. The messages and the logging call itself stay as they are, so only the level identifier changes. I still need to search the whole project for any remaining Information, logINFO, logERROR or logWARN references. A compile of the full solution is the real check here. Beyond that, a test creating a shared mailbox or distribution group could confirm that both entries still appear at the informational level.